The engine-command lookup on the asset provider has a misleading parameter name. The interface calls it an image name, and one implementation calls it a FEN string, though it is really a key that picks the engine executable. The names should say what is passed, so callers and implementers don't misuse the argument.

Today the interface declares GetEngineCommand with a second parameter called imageName. The implementation in AiPlayers names the same argument fen and passes it straight to ResolveExecutablePath along with the engine type. Neither name fits. The value goes into executable-path resolution, not into an image or a board position. A reader of either signature could reasonably pass a FEN, which probably means resolving a wrong path. I'm renaming it to engineKey in both places, and eECChessEngineType to engineType, so the two signatures agree. While I'm in the interface file, SetCurrent's parameter is named playSoundHelper, though it takes any IAssetProvider. I'll rename it to provider, keeping the last-call-wins comment as it is.

These are renames only, so behaviour and the binary signature stay the same. Callers that use named arguments would break, though, so I still need to search for any that pass imageName: or fen:. No new test is needed. Existing tests of engine path resolution should keep passing unchanged.